The image path helpers in the AutoMachineBLL namespace (GetImageFile, GetSaveImageFile and GetImagePath) build folder and file names from the current date and time. Each field is read from a separate call to the clock. When a call lands right on an hour, day, month or year boundary, the pieces can come from different instants. The result is a path that is neither the old time nor the new one, and an image can end up in an unexpected folder or under a misleading name. Each path should reflect one consistent moment in time.

Right now each of the three helpers asks DateTime.Now again for every component. It does this for the year (from which a two-digit Year is cut with Substring(2, 2)), Month, Day, Hour, and in GetImagePath also minute and sec. Every read samples the clock anew. A call that straddles a boundary can therefore mix values: for example the Day from before midnight with an Hour of 00 from after it, or a Minute from one minute and a Second from the next. These strings go into folder and file names, so a mismatch sends an image to a folder like a wrong day or hour, or gives a timestamp that never existed.

The fix is to take the clock once at the top of each method into a local `now` and derive every component from that single value. I'm keeping the per-field ToString("00") formatting and the Substring year trick as they are. Swapping to a single format string would be neater, but it could quietly change how the year prefix or padding behaves, and the other callers depend on the exact path shape. I'm also not pulling this into a shared helper or passing a time in. That would widen the change, and each method already runs its own IOBoardHandle.Instance.InPut[4] branch and RFID lookups that I'm not touching. The three methods stay independent, so two separate calls (say GetImageFile and then GetImagePath) can still see different times. That should probably get a look where they're used together, but it isn't part of this.

A deterministic test of the boundary case is hard because DateTime.Now is read directly. What a test can check is that the components of one returned path agree with each other and match the current date format. Other tests in the suite already compute the CSV name from DateTime.Now.ToString("yyyy-MM-dd"), and their behaviour shouldn't change.